The old indent-list loader in the transaction report class does not build cleanly. Its body relies on settings objects, a query executor, user rights, a date-type value and a couple of working variables that it never gets from anywhere. Sibling report loaders in the same class have the same gap. The loader should run again and read the application's current configuration, master data and rights, so the old indent report still works. Its refresh and reload behaviour, and what it shows, should stay as they are.

The loader loadIndentList_Old starts with the RefreshReport / ReportReload guard. Further down it probably uses names such as the voucher-series configuration, the master service, the query executor, user rights, inventory and default-info settings, a date-type constant, a voucher-series config record and a loop counter. None of these is declared in the method, so they don't resolve. The live values sit on AppGlobals: Configuration, MasterData, QueryExecutor, UserRights, InventorySettings and DefaultInfoSettings. The company date-type value is CompanyDateTypeAD.

My plan is to bind each name the body expects to a local at the top of the method, assigned from the matching AppGlobals property. I could rewrite every use in the body to call AppGlobals directly. That would touch far more lines and put the report logic at risk, so I won't. The same local-binding approach is going into the sibling loaders (stock journal, credit note, sales return, purchase order and others), which keeps them consistent. Some of the names are odd, NepaliCalendarType holding the AD date type for example. It is unclear why they were chosen, but the body probably expects them, so I keep them as they are. The voucher-series record and the counter i start at their defaults. I still need to check that the body assigns the record before it reads it.

The locals assigned from AppGlobals alias shared objects, so any state the loader changes through them lands on the same instances; i, the constant and the voucher-series record alias nothing. A test should confirm that the method compiles and fills the list as before. It should also confirm that a call with the refresh box ticked and ReportReload already True still leaves the list alone.